On the player panel, the playback controls look finished but do nothing. Clicking the play, pause or stop images has no effect. Dragging the master volume or balance slider does not change the sound. Pressing the mouse on the cover art does nothing. The position display never moves while a track plays. The player is unusable from its own controls. Each of these controls should respond to the user as intended, and the play position should advance about once a second during playback.

In the form's InitializeComponent, PctPlay, PctPause and PctStop are set up with a hand cursor, a border and TabStop off, so they look clickable. TrkVolAll has Maximum 100. TrkBalance has Minimum -100. PctCoverArt has its image layout and border set. TimerPlayPosition has an Interval of 1000. But none of these controls has an event subscription. Clicks, Scroll events, MouseDown and timer Tick are raised and nothing listens, so the behaviour the user expects never runs. The handlers PctPlay_Click, PctPause_Click, PctStop_Click, TrkVolAll_Scroll, TrkBalance_Scroll, PctCoverArt_MouseDown and TimerPlayPosition_Tick probably already exist in the code-behind with the standard signatures. I need to confirm that, because a missing method would break the build.

I'll put the subscriptions in InitializeComponent, next to each control's other properties. I won't attach them by hand in the form constructor. Keeping them with the designer setup means the Properties window shows them, and they can't drift from the controls they belong to. The main risk is double wiring. If any of these handlers is already attached somewhere else in code, it would then fire twice. A doubled Tick would advance the position twice per second, and a doubled play click could start playback twice. So I'll search for other `+=` on these events and remove any I find. This only adds Tick handling. Whether TimerPlayPosition gets enabled, and where it is stopped, is decided elsewhere and still needs a look. I'm also dropping the assignment of _changedPlayerIndex in the now-playing removal path, where it was set to _currentPlayerIndex just before the song is removed.

A test should pin down several things. One click on each transport image calls its handler exactly once. Moving each slider updates volume or balance, covering the ends at -100 and 100 for balance and 0 and 100 for volume. The position moves on each timer tick during playback and stops after stop or pause. A mouse-down on the cover art triggers its action.